Sour-water pH is wrong away from 25 °C. The temperature shifts for the first H2S dissociation and for ammonia's base constant use the wrong heat values. At 80–100 °C, ammonia- and H2S-bearing water reads too basic or too acidic. Hot pH should match the published standard thermodynamic data.

The constants class holds the reaction enthalpies that shift each equilibrium constant away from T_REF. dH_Ka1_H2S is -22000 J/mol. That has the wrong sign: H2S dissociation is endothermic, so Ka1 should rise with temperature, and instead it falls. dH_Kb_NH3 is 35000 J/mol, about ten times the tabulated value, so Kb climbs far too fast with heat. Hot NH3-rich sour water then comes out too basic. I'll set both to the NBS values from Wagman et al. 1982, 22100 and 3600, and cite the source in a comment. The other enthalpies I leave alone.

TemperatureCorrection hard-codes the same numbers in its VantHoff calls and comments, so it has to change with this file. It should probably reference these constants later. Ka_NH4 is derived as Kw/Kb, so it follows automatically. Tests should check pH at 80 °C for 0.1 mol/kg ammonia and for 0.05 mol/kg H2S. The sour-water example's expected pH band also needs to move down.